Two places show the end-of-conversion popup and then open the output folder in Explorer, and both use misleading local names. The variable called `caption` holds the popup's body text, while the real title is `strMessageBoxCaption`. The variable called `strTempDir` holds the user's chosen destination, not a temporary directory. These names make the completion code easy to misread and easy to break when someone edits it. The locals should be renamed so their names say what they hold. Nothing should change for users: the same text, the same title, and Explorer opened on the same folder.

Both completion paths work the same way today. A local string named `caption` starts as either "Conversion Interrupted by User" or "Total Conversion Successful. ", depending on `cancelRequested`. It then gets "Folder Created in the directory - " plus the trimmed destination text appended to it. The destination text is copied into `strTempDir` before `CompleteProcessing()` resets state. The string is passed as the first argument to `TopMostMessageBox.Show`, with `strMessageBoxCaption` as the second. The same variable is reused for the extra demo-user notice. Finally, Explorer is launched on `strTempDir` only when `Directory.Exists` says it is there.

The names are the problem. Calling the body text `caption` when the method also receives an actual caption invites swapped arguments. `strTempDir` suggests a scratch folder that could be deleted or ignored, yet it is deliberately captured before the reset so Explorer opens this run's output. I'm renaming them to `message` and `strOutputDir`. This is the same kind of cleanup I'm doing in neighbouring code, where `yearString`, `UniquePSTName`, `strCurrentMenu`, `intepretor`, `strEMLData` and `strH1` get names that describe their contents.

I'm keeping this a pure rename in both blocks. I'm not folding the duplicated completion logic into a shared helper, even though the two blocks are nearly identical and invite it. The blocks differ slightly: the first is followed by a comment about swallowing a failure to open the root folder, and the second continues into a try block. Merging them would mix a behavioural refactor into what should be a trivially reviewable change. The order must stay exactly as it is: the destination is captured before `CompleteProcessing()`, then the popup, then the demo notice, then the Explorer launch. Renaming does not touch that order.

The only edge case is a name clash. If a field or another local called `message` or `strOutputDir` were in scope, the compiler would flag it or silently shadow it, so I'll check both enclosing methods. A test, or a manual check, should show that the popup text is still correct for both the cancelled and the successful case, and that the window title is still `strMessageBoxCaption`. It should also confirm that Explorer opens the destination captured before the reset, and opens nothing when that directory does not exist.